Matrix upload rows that use segment-style fields (segmentIndex, originIndex, destinationIndex, startOrigin, startDestination) are currently read as origin, destination and value by position. A destination index can therefore be stored as a trip count, with the wrong origin–destination cell. Such rows should be refused, so that only rows naming an explicit origin, destination and value are accepted.

Right now the row parser in MatrixStore accepts extra aliases. segmentIndex and startOrigin count as the origin, originIndex and startDestination count as the destination, and destinationIndex counts as the value. The comment frames this as one cell tuple spread across three fields, but it mixes up meanings. A segment row's originIndex becomes our destination, and its destinationIndex becomes the number of trips. Nothing flags the result, and a bad matrix can reach CompleteAsync and assignment. I don't want to guess a better mapping, because those field names don't match our origin/destination/value model. So I'll drop the aliases and keep only origin/row/o/i, destination/column/d/j and value/v. Rows that carry only the segment fields will then fail with "A matrix row needs an origin." Layer aliases such as vehicleClassId stay as they are, so a fixture can still name its vehicle class that way.

The assignment test currently sends segment rows. It has to switch to layerId/origin/destination/value. The completion markers become destination -1 with value "complete", which the parser treats as a string status. A follow-up test should probably check that a row built only from segmentIndex/originIndex/destinationIndex is rejected rather than stored.